The control module tests build their own setup rows when they need a current posting period or a designation for a new employee. The current posting period is looked up through the posting period service and created if missing, and each new storekeeper employee adds a fresh "Storekeeper" designation. The other test modules build these rows in the same way, each in its own way. Every new test database already has a standard set of rows. The tests should rely on that seeded posting period and designation instead of making their own, so setup is the same everywhere and no stray rows pile up.

In the control module test helpers, `CurrentPostingPeriod` asks `IPostingPeriodAppService.FindCurrentPostingPeriod` for the active period. When that returns null, it adds a `PostingPeriod` named "Current" spanning thirty days either side of today, then asks the service again. The employee helper creates a customer from an `Individual`, adds a new `Designation` with the description "Storekeeper" on every call, and passes that designation's id to `AddNewEmployee`. So each employee adds one more designation row. The posting period result also depends on what the service returns at the time of the call.

The accounts module version of this helper had to remove the `CurrentPostingPeriod_` cache entry so that services would see a newly added period. That shows the find-or-create approach can be fooled by a cached result. The ControlModule helper does no such eviction, so it could probably get a stale answer. I also see the same find-or-create code repeated in the front office and accounts helpers, each written a little differently.

Every new database now gets the rows from Seed.sql with fixed ids, and the shared `Seeded` class exposes them, including `PostingPeriodId` and `DesignationId`. Using those ids removes both the duplication and the cache problem, because the seeded period exists before any service runs. I could keep `CurrentPostingPeriod` as a thin wrapper that returns the seeded id. But its return type is a `PostingPeriodDTO`, and a wrapper would hide where the value comes from, so I'd rather delete it and have callers use `Seeded.PostingPeriodId` directly. With it gone, the `IPostingPeriodAppService`, `PostingPeriodAgg` and `DesignationAgg` usings become unused and can go. The value objects using stays because `Address` still needs it.

I still need to find the control module tests that called `CurrentPostingPeriod()` and switch them to the seeded id. Those tests probably read `.Id` from the DTO, so the change is mostly mechanical. I also need to check that the seeded period really is active and covers today. Otherwise tests that post journal entries would fail in a less obvious way than they did before. The tests should confirm that an employee created by the helper carries the seeded designation id. They should also confirm that transactions posted against `Seeded.PostingPeriodId` succeed on a fresh database without any setup of their own.